Two places that update the TargetURL value in the system XML file cast the result of the element lookup to XmlNode even though it already has that type. The cast adds noise to the code and hides what the lookup returns. Remove it without changing behaviour.

Both spots load the document from context.SystemXmlPath and index the first match of GetElementsByTagName("TargetURL"). They set its InnerText to context.NewSystemURL and save the file. GetElementsByTagName returns an XmlNodeList, and that indexer already yields XmlNode, so the explicit (XmlNode) cast is an identity conversion. Dropping it in both places makes the assignment read as what it is. The compiled behaviour is identical, including when no TargetURL element exists: indexing gives null and the assignment throws, as the existing comment says.

The two blocks duplicate each other. I could fold them into one helper or switch to SelectSingleNode. The first reshapes the class and the second can change which node gets matched, and neither is the goal here. I am keeping this to the cast. Nothing else needs to change. A test should confirm that the first TargetURL in a sample file receives the new URL after saving and that any later TargetURL elements stay untouched.